The config tool's view models no longer build against the current dependencies. The shared Phoenix UI library now lives under a different root namespace, the service locator comes from a different package, and the VideoXpert SDK exposes its result codes differently, with renamed values. This view model still refers to the old names everywhere. It needs to compile against the current libraries without changing behaviour. The VideoXpert login status messages for expired, grace-period-expired and grace-period-active licences should read exactly as before, and the "enable responses" option should still be unavailable for TCP Ethernet connections.

Right now this view model imports the service locator from Microsoft.Practices.ServiceLocation and the dialog, window, component and view-model base types from Pelco.Phoenix.Common. It imports VxSdkNet.Results as a namespace and compares login results against Value.SUCCESS, Value.LICENSE_EXPIRED, Value.GRACE_PERIOD_EXPIRED and Value.LICENSE_IN_GRACE_PERIOD. None of these resolve any more. The locator now comes from CommonServiceLocator, and the Phoenix types sit under Dranetia.Phoenix.Common. Results is now a type with a nested Value enum, so it has to be brought in with a static import. The enum members have also been renamed to OK, LicenseExpired, LicenseGracePeriodExpired and SdkLicenseGracePeriodActive. The sibling login view model is moving to the same OK and SdkLicenseGracePeriodActive names, so both screens stay consistent.

I'm mapping each old value one-to-one onto its new name. I'm not adding aliases or a translation layer, so the branching and the status strings stay identical. I'm dropping the bare Pelco.Phoenix.Common import instead of renaming it, because I don't believe anything here uses the root namespace directly. I still need to confirm that once it compiles. EthernetConnectionTypes.Tcp becomes TCP to match the enum member. The new EnumConverters parses connection types case-insensitively and falls back to TCP, so settings files that store a differently cased value should still map correctly.

Other view models, SettingsService and the App startup code need the same namespace and locator changes. The locator has to be registered before any view model resolves services through it. A test should check that each result code produces the expected IsLicenseExpired and IsGracePeriodActive flags and status text, with OK leaving the status empty. It should also check that CanEnableResponses is false for TCP Ethernet without a serial port, and true for the other connection types.